Three problems in the main window's production flow need fixing. When a file loads, playback volume is set straight from the Volume value divided by 100, so a Volume outside 0–100 reaches the player unchecked. In the before/after render comparison, a side that fails to load leaves the toggle state flipped and the error unreported. Taking over the vocal track returns the output path even when the job was cancelled or failed, so callers may use a result that was never accepted. All three should behave predictably, with failures reported to the user.

On load, the view model assigns `_playback.Volume = (float)(Volume / 100.0)`. Nothing at that spot bounds `Volume`, so a stored or bound value above 100 or below 0 would hand the player a gain above 1 or a negative one. I clamp the ratio to 0..1 at this assignment. It is a cheap guard and does not depend on every path that sets `Volume` being correct. Other places that set `_playback.Volume` probably need the same check.

`CompareRenderAsync` currently flips `_showingBefore` first and only then awaits `LoadGeneratedEditorResultAsync`. If the load throws, the flag already points at a side that is not on screen. The label and the later `RestoreEditState` decision then disagree with what is loaded, and the exception escapes from an async command unreported. I reverse the order. The method loads the side it is about to switch to (Before when `_showingBefore` is false, otherwise After) and flips the flag only after that succeeds. On an exception it calls `PresentProductionError` with `writeJobLog: false` and `usesPython: false`, because this is an editor load and not a job, and then returns. The comparison stays on the side it was showing, and the label and commands are left as they were. I update the summary to say so.

In the vocal-take method, `output` is assigned inside the job lambda, and the method returned it no matter how `RunProductionAsync` ended. A cancellation or failure after the assignment therefore still produced a path. I pass an accept callback that sets a local `accepted` flag and return `output` only when it is true. This relies on `RunProductionAsync` calling accept only when the job was neither cancelled nor failed. I need to confirm that in its implementation. Tests should check that a failed or cancelled run returns null, that a successful run returns the file, and that a failing compare load keeps `RenderCompareLabel` and `_showingBefore` unchanged.